When a slip import fails with an exception in the background worker, the import form shows nothing, and the user cannot tell the import failed. Errors that the import engine reports from the worker thread can also touch the error grid off the UI thread. The form should surface the failure and handle these reports safely.

Right now `bgWorker_RunWorkerCompleted` only looks at `gridErrors` to decide whether export becomes available. It never checks `e.Error`, so an exception thrown inside the worker is dropped and the form acts as if the import simply finished. I'll show `e.Error.Message` in an error `MessageBox` owned by the form, using the form's `Text` as the caption, and then keep the existing grid-row check so export behaves as it does today.

`engine_OnErrorOccured` adds one grid row per non-empty line of the message. The engine probably raises it from inside the worker, so it would touch the grid off the UI thread. I'll check `InvokeRequired` at the top and re-invoke the same handler through `Invoke`, not `BeginInvoke`, so rows arrive in order before the worker moves on. A test should confirm that a worker exception produces the dialog and that errors raised from the worker thread still land as separate grid rows.